Practice mode ignores the car the player picked. Whenever the practice scene starts, it switches back to the first vehicle and saves that as the selection, so a player who chose another car always drives car 1 in practice and loses the choice afterwards. Practice should use the chosen car and leave the choice alone. If no car has been chosen yet, the first car stays the default.

Today PracticeCube.Awake writes PlayerPrefs "Car" = 1 without any condition. Its comment says practice is meant to force the first vehicle. Whatever reads that key to set up the practice car then always activates Vehicles[0], and the player's real selection is overwritten for good. What I want is to keep a stored value and only fall back to 1 when none exists. Writing back GetInt("Car", 1) does exactly that: a saved pick is kept, and the default is still written when nothing is set. I considered deleting the write entirely, but that would leave the key missing on a fresh install, and anything that expects it to exist would break. The edge case is a player who has never chosen a car. They still get car 1, the same as now.

The existing gameplay test sets no car, so it only checks the default path. I will set "Car" to 2 before the scene runs. With two vehicles, the test should then expect Vehicles[1] to be active and Vehicles[0] inactive. It should also check that the camera's playerCar is that car and that it spawns at the practice position. After the cube's OnTriggerEnter puts the car back, the test should still find Vehicles[0] inactive, "Car" still equal to 2, and the camera still on the same car. That proves resetting the car does not bring back the old forced selection.